MapProxy has two cell queues named updateQueue and updateQueue1. Nothing in those names says that the first holds cells waiting for their fog layer and the second holds cells waiting for their data layer. Anyone reading HexLayer's LateUpdate or HexCell has to trace usages to know which is which. Give them names that state their purpose. Queueing and per-frame behaviour must stay exactly as it is.

Today AddUpdateQueue pushes cells into updateQueue, and setUpdateQueueCount sets updateQueueCount to half its count with a right shift. HexCell enqueues itself into updateQueue1 after hiding its fog layer. In HexLayer's LateUpdate, at most SHOW_DATALAYER_STEP cells leave updateQueue1 for ShowDataLayer, and up to updateQueueCount cells leave updateQueue for ShowBaseFogLayer. So updateQueue is really the fog-layer queue and updateQueue1 the data-layer queue. The trailing "1" hides that, and the comment in HexLayer about reused cells staying hidden has to name the opaque field. I'll rename the two public fields to fogLayerQueue and dataLayerQueue.

I'm renaming only the fields, not the methods. AddUpdateQueue, setUpdateQueueCount, clearUpdateQueue and updateQueueCount keep their names, because callers elsewhere probably use them and widening the rename adds risk. Both fields are public, so every reference must follow: HexLayer's LateUpdate, its explanatory comment, and HexCell's enqueue. I still need to search the project for any other uses of updateQueue or updateQueue1. clearUpdateQueue must still empty both queues.

A test should confirm that behaviour is unchanged. Fog cells are still processed up to updateQueueCount per frame, data layers still at most SHOW_DATALAYER_STEP per frame, and clearing still empties both queues.